The CPU zip firmware load message still relies on the old network-library helpers: a CPU-specific header-size routine, static helpers on the firmware payload that take the payload as an argument, a private size-update routine, and logging through the network library's debug call. These helpers are being retired across the CPU messaging classes. This message should build and behave the same on the current base-class and payload API, and it should log through the shared utilities logger like its sibling messages. Message size, segment count and read/write behaviour must not change.

Today `CalculateMessageSize` gets the header portion from `CalculateCpuMessageSize` and then adds the payload when `_messPayload` is non-null. The segment-count accessor calls the static `CPUZipFirmwareLoadPayload.GetNumIterations`, passing the cast payload. The firmware loader calls the static `LoadMessageBuffer(payload, firmware)` and then `_updateMessageSize`. Every failure path logs through `EvlerioNetworkLibrary.LogDebugInfo` with a `(uint)2` level. The CPU command, preset-info, file-info and file-load classes are all moving off these same helpers, so this file has to move with them.

I'm changing the header size to come from `base.CalculateMessageSize()`, so the base class owns its own size. The payload work becomes instance calls on the cast payload: `GetMaxSegment()` and `LoadMessageBuffer(firmware)`. The size refresh goes through `ReLoadMessageLength`, which probably lives on the base message and needs a check. Logging becomes `EvlerioLogger.Log(2, ...)` with the same message text, which needs `using Evlerio.Utilities`. I could keep thin static wrappers on the payload, but the sibling files are dropping the old indirection, and instance methods read more directly.

The ordering in the loader matters. The payload size depends on the firmware buffer, so the size refresh must still run after the buffer is loaded. The null-payload guards stay as they are: the loader logs and returns, and the segment accessor returns 0. A payload that is not a `CPUZipFirmwareLoadPayload` still fails at the cast, the same as before. I also need to confirm that the payload class really exposes the instance methods with the same semantics as the old statics.

Tests should pin down:
- the message size after loading a firmware buffer equals the header size plus the payload contribution;
- the segment count matches what the old iteration count gave for the same firmware;
- a null payload yields 0 segments without throwing, and the loader logs and returns;
- a write followed by a read round-trips the header and body.